Morale earned from dice rolls is sometimes credited to the local side more than once for a single roll, so the morale count grows too much. Each roll's morale should be added exactly once, and only for the local side's units.

Right now the loop skips work while `Wait` is set. Once it is cleared, the loop adds `_attackDice.Moral` to `MyMoralCount` when `_attackerUnit` is not an enemy, and does the same for the defender. The comment says this only happens once because the fields are cleared after the damage text is shown. In the else branch, though, nothing clears `_attackDice`, `_defenderDice`, `_attackerUnit` or `_defenderUnit`. That branch only checks whether a `FlyTextController` still exists before setting `Wait` back to false. So on the next pass, the same dice and units are still there and their morale is added again.

I will null all four fields at the top of the else branch, right after they have been credited and before the fly-text check. That way the reset does not depend on when the text goes away, and no later pass can see stale dice. The other branch may rely on these fields, so I am leaving it alone, but whether it needs the same clearing still needs a look. I will also update the comment to match. A test should check that one roll with positive morale for a local unit raises `MyMoralCount` by exactly that amount over several loop passes, and that enemy units add nothing.